When a request for a page of the recycle bin listing fails, the page handler still reads the response data and breaks. A failed page should be marked done so it can be requested again later, and the listing should keep working.

PageReceived casts the response to GetRecycleBinFolderListingWS and takes pageIndex from its RequestData. It then reads response.ResponseData.Data and TotalRows with no error check. The existing comment even says ResponseData must be present for every response. A failed request probably has no usable ResponseData, so the handler likely throws a null reference. Even if it doesn't throw, it could build a page from empty data and overwrite TotalRows with a bad value. The fix is to check response.HasError right after reading pageIndex. If it is set, call DownloadComplete(pageIndex) and return before touching ResponseData.

I complete the page instead of only returning. That way the in-flight state for that index is cleared and the page can be asked for again, rather than staying pending forever. I still need to confirm that DownloadComplete handles this, as opposed to assuming a stored page exists. pageIndex comes from RequestData, so it is still available when the request fails. I also leave TotalRows alone on error so a failure cannot change the total.

A test should feed an errored response and check that no exception is raised. It should also check that TotalRows does not change, that no page is stored, and that the same page index can be requested again.